The REO projection window only shows boxes today. Typing a valuation and the sale and holding costs does nothing to the Net REO figure, and there is no way to keep what was entered: nothing is loaded for the property when the window opens, and closing it loses everything. The Net REO label should update as soon as any sale-side amount changes, showing the valuation less all the costs, with blank or non-numeric entries counted as zero. The window should also open with the property's saved projection and offer a Save button to store it.

Right now the form's layout has three groups. The loan inputs include txtREOLoan and txtREOIntRate. The sale group holds txtREOValuation, txtREOCommision, txtREOIntAccrued and txtREOSaleTaxDue, along with the holding costs, attorney fees, HO dues, misc holding, eviction and lender overhead boxes. The net group holds lblREONet. None of these boxes has an event wired. The only constructor calls InitializeComponent, so the label never changes and nothing ties the form to a property. The client area is 712 by 338, and there is no button.

For the calculation I am wiring the TextChanged of the eleven sale-side boxes to a single shared handler, txtREOSale_TextChanged. It recomputes the whole net on every change: valuation minus the ten cost boxes, each parsed through a small ToNumber helper that returns 0 for text that is not a number. Recomputing from all boxes is simpler than tracking deltas, and it stays correct whichever box changes. The loan-group boxes, such as txtREOLoan, stay unwired because they do not feed the net. I am also deliberately leaving txtREOLendorOverhead's odd spelling alone, since the load code and probably the column names match it.

The project now has a CalBox class, a TextBox subclass that raises ValueChanged with its parsed value. The code suggests swapping these boxes to it. I am not doing that here. It would mean changing the declared type and constructor of every box in the designer. The handler would still need to read all eleven values anyway, so the event's single value buys nothing. A plain TextChanged plus ToNumber gives the same zero-for-junk rule with far less churn.

There is a timing detail to watch. The handler reads every sale box, so it must never fire before all of them exist. All controls are created at the top of InitializeComponent, before any properties or events are set, so that holds. Still, I need to check that no box gets its Text assigned after its handler is attached during initialisation. The new constructor taking propId chains to the default one and then fills the boxes from the PropertyREOProjection row. Each sale-box assignment that changes its text fires the handler, so the label ends up correct once loading finishes. When no row exists, the boxes stay empty and the label keeps its designer text until the first edit. That is probably acceptable, but worth a look.

For saving, I am adding btnREOSave at 627,338, sized 75 by 23, with its Click wired to BtnREOSaveClick in the code-behind, which writes the row back. The old client height of 338 is exactly where the button's top sits. The bottom would be at 361, so the form grows to 712 by 370. The button also needs its field declaration and has to be added to Controls. Whoever opens the form, presumably the foreclosure property screen, has to pass the property id, and I should check those callers.

Tests should pin down several things. The net equals the valuation minus the ten costs. Empty or non-numeric text in any of them counts as 0. Changing a loan-group box leaves the net untouched. Opening the form with a property that has a saved row shows both the stored values and the computed net. And a save followed by a reopen round-trips every field, including the lender overhead.